In the transport cost dialog opened from the domestic (CN) truck order list, an amount typed straight into a cost item's 费用金额 cell is not reliably counted. The running total under the grid should reflect the new amount as soon as the edit is confirmed with Return. Saving should then store that amount for the order. Without this, dispatchers see wrong totals, and costs entered by keyboard can be lost.

The cost dialog, FrmTB_TransTruck_Cost, is opened from Frm_TransTruckInfo_CnHK through btn_Cost_Click after a cost type is chosen in Combox_CostType. Its grid, gridView1, holds a COST_AMT column, and label_Total shows the sum. My guess is that the total is only recomputed on certain events, such as a committed row change or a value change in the bound DataTable. A cell edited through the keyboard (F2, type, Return) probably leaves the value in the editor, or in the grid cell only, until focus moves. So neither label_Total nor the underlying DataRow sees it, and btn_Save_ItemClick may write the old value. The fix belongs in the dialog's edit handling, which is in the other files that still need a look.

I'd rather fix this where the edit is committed than recompute the total on a timer or only at save time. The number has to be right both on screen and in the row that gets saved. The grid exposes DataGridView-style members (CurrentCell, EditingControl, the key processing), so I can drive the exact keystroke path a user takes instead of just setting the row value. Setting the value directly would skip the path that is broken.

The test should create a fresh order with NewOrder and focus it. It should open the dialog, put the first row's COST_AMT cell into edit with F2, type 150, and press Return. Then it should wait until label_Total contains 150, assert that the DataRow holds 150m, save, and check that the SUM of COST_AMT in TB_TransTruck_Cost for that PC_NO is 150. That covers display, binding and persistence together.